The Zenject interop wrappers, including the nested helper classes under FactoryFromBinder4Extensions, hold many void native calls whose return pointer is stored in a local that is never read. Examples are constructor invocations and the pool-setup lambdas. These dead locals produce unused-variable warnings. They also make it look as though a result matters when it does not. I want these call sites tidied so that only values that are actually used get stored. Behaviour must stay exactly the same. This keeps the generated-style bindings readable and keeps the build output free of noise.

In the nested classes of FactoryFromBinder4Extensions, each parameterless constructor does the same steps. It allocates the native object through il2cpp_object_new in the chained constructor. It then calls IL2CPP.il2cpp_runtime_invoke with the ctor method pointer and a null argument array. It assigns the returned IntPtr to a local called intPtr2, and finally passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The lambda bodies in __c__1, __c__3 and __c__5 follow the same pattern. They stackalloc a single IntPtr slot, put the binder argument x into it and invoke the method, again storing the result in intPtr2. Those method names contain Void, so the native call hands back nothing meaningful, and intPtr2 is never read afterwards.

The cause is simply a leftover template. Every invocation is written as if it produced a value, even where the target returns void. The compiler warns about each unused local. A reader may also wonder whether a check on the return value was forgotten. The exception path is the only thing that matters here, and that goes through the out parameter.

My plan is to keep the call as a bare expression statement and drop the assignment. I considered a discard instead, but a discard still implies there is a value worth throwing away, and it adds no information. I also considered wrapping the pattern in a helper that invokes and raises in one step. That would touch far more code than this cleanup needs. It would also break with the shape used in the many sibling wrappers, which keep the two steps separate. In the related files I only strip the unused local. Where a null argument array was first stored in a temporary, such as a void** param_ or an IntPtr* set to null, I pass null directly, because that temporary exists only to carry null.

There are a few edge cases to keep in mind. Evaluation order must not change. The method-info pointer, then Il2CppObjectBaseToPtrNotNull(this), then the argument array are still evaluated in that order, and the null check on this still happens before the native call. The stackalloc'd slot in the lambdas must stay, because the native side reads the argument through it. RaiseExceptionIfNecessary must stay directly after the invoke, so a half-constructed object never escapes without the exception surfacing. Call sites whose return value is actually used must not be touched. One example is FromSubContainerResolve, which wraps the result in a FactorySubContainerBinder. There the local stays and only the null temporary goes.

Other wrappers need the same cleanup: the Installer and MonoInstaller variants, FactoryFromBinderBase's display classes, BindSignalFromBinder and FactoryFromBinder. I still need to look through the rest of the Zenject bindings for the same pattern, so the convention ends up consistent. I will also check that none of the locals I remove are referenced later in their method bodies. The ones in this file go out of scope straight away.

No runtime behaviour changes, so tests should confirm that things still behave as before. Building each of these nested classes should still run the native constructor. A native exception raised during construction or inside a FromPoolableMemoryPool or FromMonoPoolableMemoryPool lambda should still come back as a managed exception. A clean build without unused-variable warnings on these lines is the visible check that the change worked.